In the range slider's split-point calculation, the local named `range` holds the gap between the two thumbs, and `limit` holds the span from Minimum to Maximum. These names mislead readers into swapping the two quantities. Rename them so the math reads plainly, with no change in behaviour.

The method computes x, the point where the start slider's hit area ends and the end slider's begins. It takes SliderWidth times (StartValue - Minimum + half the thumb distance) and divides by the value span. The distance between EndValue and StartValue is stored in `range`, and Maximum minus Minimum is stored in `limit`. Yet "range" is the word one would expect for Maximum minus Minimum, so the formula invites misreading. I'll name them `thumbGap` and `valueRange`. The arithmetic, the comment's worked example (width 150, 0..9, 2..7 gives 75), and the StartRect assignment stay as they are.

This is part of a wider naming cleanup. The thumbstick flags elsewhere become `left_thumbstickOn` and `right_thumbstickOn`, which better match what GetThumbOn returns. No behaviour changes. The existing caveat still applies: Maximum must differ from Minimum, or the division by `valueRange` is invalid. A test could pin down the documented example producing x = 75.